Several local variables in the player control script have names that say the wrong thing, which makes the shooting and targeting code hard to read. The random 1–100 hit roll is called `accuracy`, so it sits right next to the real `weapon.accuracy` and `playerAccuracy`. A `ZombieControl` reference is called `enemyHealth`. The running nearest distance is called `compare`, and the A/D turn direction is called `result`. I want these names to say what the values are, so the hit-chance logic and the target search can be understood at a glance. Gameplay must not change: same hit odds, same damage, same targeting, same rotation.

The input code reads the D and A keys and folds them into a single value of 1, -1 or 0, with D winning when both are held. It uses that value to decide whether tutorial step 1 is cleared and to rotate around Y. That value is called `result`, which tells a reader nothing; it is a turn direction. `GetNearestTarget` walks `listZombieOnFOV` and keeps a running minimum that starts at 1000. Each living zombie whose flat distance is less than or equal to that minimum replaces the current target. The minimum is called `compare`, which names the operation rather than the quantity.

The shooting path is the worst case. After the raycast it draws `Random.Range(1, 101)` into a variable named `accuracy`. It forces that value to 100 when the hit is within 2 units, then tests it against `100 - weapon.accuracy` in the tutorial branch, or against `100 - playerAccuracy` otherwise. A line that compares `accuracy` against something derived from accuracy invites misreading. The comment already explains it as a roll: with accuracy 70, rolls above 30 hit. So I am renaming it `hitRoll` in both branches. The `ZombieControl` fetched from the target is called `enemyHealth`, yet it is the whole zombie controller, and we call `Hit` on it. `enemy` fits better. `direction` and `nearestDistance` cover the other two.

The code invites a bigger change. The tutorial and normal branches duplicate the roll, the short-range override and the damage draw almost line for line, so a shared helper is tempting. I am not doing that here. The two branches read different accuracy sources: the weapon's value directly in the tutorial, and `playerAccuracy` in levels, which `ChangeWeapon` copies. Merging them means threading that choice through a parameter and re-checking the tutorial flow. That is a behaviour-bearing refactor, and it deserves its own review. Keeping this to renames means every comparison, bound and formula stays exactly as it is.

I still need to check for collisions. `enemy` must not shadow a field or another local in that method, and `direction` and `nearestDistance` must not clash with members of the class. The two `hitRoll` declarations live in separate blocks, as the old `accuracy` ones did, so they stay legal. The same clean-up runs through a few other scripts at the same time. In the tutorial manager, the fade alpha and the minimap exit coordinates get clearer names. The zombie floor check's raycast origin, the chasing camera's flattened target position and the tutorial button's reference to the tutorial manager are renamed as well. None of those touch this file's behaviour.

There should be no behavioural difference, so the test is that the project compiles and that play feels identical. If I pin anything, it should be the invariants the names now describe. D overrides A. Targets within 2 units are always hit. A roll above `100 - accuracy` hits, and damage falls between `damage - 10` and `damage` inclusive. The nearest living zombie is chosen, with ties going to the later one in the list because of the less-than-or-equal test.